The database code no longer builds against the current EASYBUSCommands library. The old Sprache language value it passes when getting the measurement-type string for a recording's table is not a member of that enum anymore. The project needs to compile again so the SQLite recording paths can run and be tested in the German setting.

Here the code builds the table metadata for each recording. It calls EASYBUSFunctions.Functions.GetMeasurmentString with out_i16_AnzeigeMessart[counter] and EASYBUSCommands.Sprache.G, then builds sTableName out of the ID, ModulIndex and AufzeichnungsIndex. Sprache now seems to use full names such as German and English. Other places still use the old spellings too: Deutsch, deutsch, ENGLISH. So G probably no longer resolves and this line stops the build. The fix is to pass Sprache.German, which keeps the meaning of the German measurement text. I don't want to map it through some lookup or a local alias. A direct rename is the smallest change that stays in line with the other call sites.

Other files need the same rename: their Sprache defaults, the English call, and the renamed ProgrammErrors member. Some also need aliases, because Functions and Conversions are now ambiguous. A test should run a recording through the German setting and check that the stored data set, named Messwerten, reads back.